The terminal report code calls TerminalMaintenanceValidator helpers under opaque or inconsistent names such as akeb and akdq, and the same lookups carry different names in different reports. Readers cannot tell what each call does. The terminal description and listing-number lookups should be reachable under clear, consistent names everywhere.

This report prints a header for each terminal in Terminales. It writes the turn and terminal number, then asks TerminalMaintenanceValidator.akeb for the terminal's description line. When HayQueNumerar is set, it also asks akdq for a number. That number is always computed from Parametro("TerminalInicial") and never from the terminal being printed, so every section shows the same value. Sibling reports do the same two lookups through other names: TituloTerminal, DescripcionTerminal and Terminal_NumeroYestado for the description, and NumFacturasAnuladas, Numeracion_Anterior, NumerarListado and Terminal_AjustarNumeracion for the number.

I'm moving every report onto the validator's ObtenerDescripcionTerminal and ObtenerNumeroListado, and changing both calls here. The arguments stay exactly as they are, including the use of TerminalInicial for the number. This is a rename, not a behaviour fix. The other reports that call the old names have to be updated in the same pass. It still needs a check that each old name really matched one of the two new methods. A test should confirm that the description line and the number printed are unchanged.